If a single line is wider than the space a stamp offers once its fixed part is taken out, the layout loop never ends and the program hangs. An oversized line should instead be placed alone on its own stamp, so layout always finishes.

The loop walks the columns with `i`. When `used + columnWidths[i]` exceeds `MaxHeight` it sets `newStamp` and does not advance `i`, so the same line is retried at the top of a fresh stamp, where `used` is reset to `Gap + RowHeight * LineCount`. If that line still does not fit on an empty stamp, it overflows again, another stamp starts, and this repeats forever. The existing comment already admits this. The fix is to remember which index began the current stamp and allow an overflow break only when at least one line has already gone onto it. A line at `stampStart` is then always accepted, even when it runs past `MaxHeight`.

I prefer this to clipping or shrinking the line, because it changes nothing for lines that fit and keeps the retry behaviour as it is. `stampStart` starts at 0 before the loop, so the very first line is also covered. A test should give one column wider than `MaxHeight` minus the fixed part, with normal columns around it. It should check that the loop ends, that the wide column sits alone on its stamp, and that the columns after it start a new stamp.